A countdown whose finish callback tries to restart it (by setting a new value and calling Start) does not restart. It stays stopped after the callback returns, so the restart is silently lost. Users who chain or loop countdowns from the finish callback need that restart to stick. A callback that does not restart should still leave the counter inactive, as it does now.

In the per-frame update, the counter subtracts scaled delta time from _value. When _value reaches zero or below and _onFinished is set, it invokes _onFinished() and only then sets _isActived to false. Start probably marks the counter active, so a callback that calls SetValue and Start does reactivate it. The line right after the callback then turns it off again, and the restart is lost. The fix is to clear _isActived before invoking the callback. A callback that does nothing still leaves the counter inactive, and one that restarts it keeps it running. The rule that the counter deactivates here only when a finish callback exists stays as it is. I also update the comment so the ordering reads as deliberate.

The existing UiTests case is renamed and extended. e2's finish callback logs "fin" and, while log.Count is below 5, calls SetValue(0.25f) and Start. Stepping the engine should then show two "fin" entries after the three crossing entries for e1. That proves the first restart took effect and the second finish did not restart. The test must also assert that e2 ends inactive and e1 stays active.